After I hold the Space shortcut or click the mouse to move the camera, it keeps following the mouse even after I let go. Choosing a tool such as select does the same. The camera should stay still once its shortcut is released or a tool is chosen, so I can pick items without the view drifting.

When the manipulation mode setter in ManipulationsManager switches modes, it only cancels a pending ruler before storing m_manipMode and refreshing the gizmos. Nothing tells the camera controller that a different tool now owns the mouse. A camera mode entered through a shortcut can therefore stay active, and later mouse motion keeps moving the camera. My fix is to have the setter take CameraController.Main as a GuidelineCameraController and, if it is one, call DisableAllCameraModes before the new mode is applied. The null check covers scenes that use another controller. I put this in the mode setter and not in each tool's entry point, so every path that changes mode gets it.

The test presses each shortcut ("key Space" and a mouse click at 960 540), moves the mouse 100 pixels, and checks that the camera position has not changed. Next it picks a tool with Z and V and drags on item 8. It asserts that the camera still has not moved and that the item ends up in SelectedNodes.